The text-input handler in the audiogram editor parses typed characters into a short variable called `a`. The name says nothing about what it holds, which makes the validation logic harder to follow. It should get a descriptive name, and input behaviour must stay exactly as it is.

PreviewTextInputHandler declares `short a` only as the out target of short.TryParse on e.Text. That is the newly typed text, not the resulting box content. The comments already note that pasted text or a digit typed mid-text isn't range checked here. The hyphen rule, which allows a minus only into an empty box, depends on the same parse failing. The value itself is probably never read afterwards. I still want a name that says it is the parsed typed input, so I'll call it `typedNumber`. I'm keeping the variable rather than switching to a discard, because the local name documents what is being tested.

This is a pure rename. The variable is local and only referenced in the TryParse call, so nothing else in the file has to change. The sibling single-letter and vague locals elsewhere (`temp`, `current`, `t`) get the same treatment in their own files. No behaviour changes, so existing tests of numeric and hyphen input should pass unchanged. It is worth confirming that a lone hyphen into an empty box is still accepted.